The form code in BarcodeGen2D has small bits of leftover clutter. A shared String variable is reused across the row-height and column combo box setup loops. In the column loop it is assigned and then never read. The data text handler copies the text into a temporary before passing it on, and the resize code has a redundant double cast. I want these cleaned up so the code reads plainly, with no change in behaviour.

Right now the setup code declares a String s that lives across two loops. In the comboBoxRowHeight loop it holds k.ToString() + "x" just long enough to be added. In the comboBoxColumns loop it is set to k.ToString() and then ignored, because the loop adds the int k itself. That dead assignment is misleading: a reader might think the column items are strings, when they are boxed ints. I'll add the formatted string directly in the row-height loop and drop the variable altogether. I'll leave the column loop adding k as an int, since changing the item type could affect whatever reads comboBoxColumns items elsewhere. That code still needs a look before anyone touches it.

textBoxData_TextChanged copies textBoxData.Text into a local only to assign it to BarcodeData, so I'll assign it directly. In the resize branch, 350.0 / (double) newh already divides as a double because the left operand is a double literal. The cast adds nothing, so ratio and the truncating (int) casts give the same values. The dropdown entries "1x" to "10x" and the selected indices 2 and 0 stay the same. No other file needs changing. A test, if any, would check that the combo boxes hold the same items and selections, and that the resized width is unchanged for newh above 350.